The inventory script is hard to read because several names say nothing about what they hold. A field holds an item's stack count, another holds the index into the item arrays, the touch handler that records which slot was pressed has a misspelled, vague name, and some parameters have one- or three-letter names. A few neighbouring scripts have the same problem. I want these renamed so each name says what the value is. Behaviour must stay exactly the same: the same counts drawn, the same slot recorded, the same value reported when an item is pressed.

The inventory builds its display in a loop. It counts `ItemID` down from `MaxSlots` and maps each counter value to an item index: 39 maps to 2, on down to 1, which maps to 40. It then reads the stack count from `UMItems.Item` and the texture from `UMItems.IP` at that index, and draws the texture with the count as a label. The count sits in `ItemID_N` and the index in `SetVal`. Neither name tells a reader that one is a quantity and the other is an array position. That matters because `ItemID` itself is a countdown counter, not an item index, so the three names blur together. I'll rename `ItemID_N` to `ItemCount` and `SetVal` to `ItemIndex`, and update the comment that mentions `SetVal` at counter 0.

On the touch side, each `PlaceForItem_N.Contains` check calls `DoSomthingWithItem(n)`. That method only stores the slot number in `SlotPressedID`; the existing comment already says the item is resolved later in OnGUI. The name suggests it acts on an item, which is misleading. It also has a typo and a parameter called `ChB`. `PressSlot(int Slot)` describes what it actually does. In `ProsseingItem` I'll rename only the parameter, `PRI` to `PressedID`. The method name stays as it is to keep this change to fields, one private method and parameters.

I'm choosing renames over restructuring. The long if-chain from counter to index is really `MaxSlots1 - ItemID` style arithmetic, and the press path already does `MaxSlots1 - ItemPressedID`. Collapsing the chain is tempting, but that changes code paths rather than names. It would mix a behavioural risk into what should be a no-op readability pass. The chain only maps 39 down to 1 and relies on `MaxSlots` being 40, so it deserves its own careful change. For now the mapping keeps its values exactly.

The same pass covers small spots in other scripts. In the coins handler, `UpgradeScr` takes `DotEnText` for the "not enough coins" label, which becomes `NotEnoughText`. In the trigger script the field `e` becomes `TriggerO`. In the quest-dependent object, `ThisObjT` holds the first child's transform, so `ThisObjChT` matches its `ThisObjCh` sibling.

Renaming is only safe if nothing outside binds to the old names. All the inventory fields and methods involved are private, so the only references are inside this class. They are probably not Unity-serialized, since they're private with no attribute I'm aware of, but I should confirm that so no scene data is keyed to them. `UpgradeScr` is public static. Positional callers are unaffected by a parameter rename, but any caller using named arguments would break, so I need to search for `DotEnText:` before relying on that. The trigger and quest fields are private.

For testing, everything observable should be identical. With a known `UMItems.Item` and `UMItems.IP` setup, each cell should show the same texture and count as before. Zero-count items should still be skipped so stacks close up. Touching each of the eight regions, or four with `OneLineInvent`, should still set `SlotPressedID` to 1 through 8. Pressing an item should still push `MaxSlots1 - ItemPressedID` into `Connector.PressedItemInInventory`. A clean compile across the project also confirms that no stale references to the old names remain.